Selected rows in the grid (for example the Fachvertretungen grid in the teacher statistics view) come out with the half-transparent selection colour much darker than it should be. The colour should lie over the background only once, so it matches what `SetSelectedRowColor` was given.

Right now `OnDrawCell` calls `base.OnDrawCell` unconditionally at the top and then switches on `cellType`. The column header case paints over that. But the `default` branch calls `base.OnDrawCell` again, so every non-header cell is rendered twice. With an opaque colour that is invisible. With a half-transparent selection colour, the alpha blending happens twice over the background and the cell ends up too dark. I could drop the `default` call instead. But then the headers would still get a pointless base paint underneath the custom one, and the comment already admits it. Removing the leading call keeps the header cases fully custom and lets the base renderer draw every other cell exactly once. I still need to check that the header cases don't rely on the base background being there.

A test should select a row in the Fachvertretungen grid with a 50% alpha blue over a white background. It then draws the grid to a bitmap and checks that a pixel inside the cell has red around 127, give or take a little. A double blend would push it near 64.